The value-serializer interface names its two read-mode flags and its code-emitting methods misleadingly. IsNullable, HasPackedFormat, PreSerialize and PostSerialize suggest nullability, packed encoding and bracketing a write. In fact they describe whether reading needs the old value, whether it returns one, and how write and read code is emitted. Rename them to reflect that, so callers such as the list-reading emitter read correctly.

In the list-reading emitter, the code checks `IsNullable()` on the tail serializer to decide whether to load the existing item before reading. If that flag is false, it requires `HasPackedFormat()` to be true, or it throws "is read neither into an old value nor as a result". The exception text already shows what the flags really mean: one says the read consumes an old value, the other says the read returns a result. `PostSerialize` is what emits the read call. The names, and the comments about packed encoding on Byte, Double and Int16, are wrong. The interface comment claiming Pre/PostSerialize bracket a write is wrong too. I'm renaming them on `IValueSerializer` to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead.

I am not adding aliases. I'm also dropping the default-implemented forwarders on the interface: PostDeserialize and the two members with unclear hashed names. Keeping them would preserve the confusion. Every implementation has to be renamed in step, along with every call site. Other emitters probably call these members too and still need a look. Behaviour must not change, so a test should pin the generated list read for a value-returning type like Int16 and for an old-value type like byte[].